The creator-web tests only cover the happy path. Nobody checks what happens when the server is unreachable or returns an error while the player pages through the list or downloads a game. We need coverage showing that a failed page load or download leaves the UI usable, so that the same action succeeds once the server is back.

Today the paging test taps `_newPageButton` once against the test server and expects "Forest" and "Cave" appended after the first six titles. The delete/download test taps `_downloadButton` and `_okButton` only while the server is healthy. Neither test exercises a failure, so a bug could go unnoticed, for example a failed request that hides or disables the next-page button or leaves a dialog stuck. Pointing `CreatorWebAPIs.BaseURL` at a dead address or at `Play.FailingServer(500)` for one tap, then restoring `game.ServerUrl`, is the least invasive approach. It reuses the existing flow instead of mocking individual calls.

The paging case is the key check. After a failed `_newPageButton` tap, the second tap must still append exactly "Forest" and "Cave" from `Skip(6)`. That pins down that a failed page doesn't duplicate or skip entries and doesn't remove the button too early. The download case should probably confirm the dialog can be dismissed and the later download still runs. Restoring `BaseURL` right away matters, since it is a static that other tests share. The post test elsewhere gets the same treatment and expects "Post_Server_Error".